The example program only exercises the graph and histogram helpers: it builds an eye, computes Y levels at the eye centre and prints their spread. It never touches the simulated oscilloscope, the OSFP-XD module or the eye-mask definitions, so a new user has no working starting point for those parts of the library. The example should also configure a simulated DSO at an address taken from the application settings, read one module register back over I2C, and print the geometry of a standard mask.

Today the example ends after the histogram step. It collects eye samples, calls GenerateHistogram.UpdateYHistogram, computes a weighted standard deviation with MathFunctions.Weighted_Std and prints one line. Only DSOGraphManager and the OpenGL utilities are imported, so nothing else in the library is shown in use. The device, module and mask APIs therefore have no usage example in this program.

I'll extend the same Main instead of starting a new example, so one run covers the whole chain. The Device constructor takes an IP address. I'll read it from ConfigurationManager.AppSettings["DeviceIpAddress"] rather than hard-code it, so people can point the example at their own simulator. That needs System.Configuration and the Fenlato.DSO namespaces. The App.config has to supply that key, which I still need to check. If the key is missing the constructor gets null, and how Device handles that needs a look. I set LineRate to 53.125 before Configure(). Then I read the line rate and the PTB flag back through ConfigurationManager and the channel count from ConfigurationData, which shows the values round-trip. For the module I write 0x42 to register 0x80 on page 1 of module 0, then read it back and print it in hex. I use the fully qualified Engine name, probably to avoid a clash with another type. MaskConfig looks disposable, so I wrap it in using and print the SR4 transmit x and y bounds.

Because this is an example, the useful check is a run against the simulator. It should show the configured line rate reported back, and it should show 0x42 read back from the register.